The serialization and loading code in the Player class is hard to follow because its temporaries have no meaning. The save routine stashes the split-out fields in variables called aux1 through aux7. The two loaders hold each rewarded-action entry, which is really a name and a state, in an array called actionName. Anyone reviewing the stash-and-restore or the parsing has to keep mapping numbers back to fields. We want these locals to say what they hold. Behaviour, the stored format and the public surface must all stay exactly as they are.

Right now the save routine handles each field that has its own key the same way. It writes the field to data, copies it into a local, then resets it to a default: 0 for the counters, null for the collections, DateTime.MinValue for updated. Once the remaining object has been serialized into the "player" blob, it copies every local back. The locals are named aux1 to aux7, and nothing ties aux5 to collectedItems or aux7 to updated except the order of the lines. The restore block is where a wrong pairing would quietly corrupt a player, and it is the hardest part to check.

The fix is purely a rename. Each local takes the field's name with a "saved" prefix: savedCoins, savedTickets, savedTotalGames, savedFriendsRequested, savedCollectedItems, savedRewardedActions, savedUpdated. With those names, every restore line reads as field = savedField, and a mismatch stands out. I considered restructuring the whole thing, for example wrapping the reset and restore in try/finally. The existing comment already warns that an exception from the serializer skips the restore. But that would change control flow, and this task is readability only, so I'm leaving the order and the exception behaviour untouched. The comments about ordering relative to the serializer still apply unchanged.

In both loaders the rewardedActions parsing splits each "|"-separated token on ':' into an array named actionName. Yet index 1 is the state and only index 0 is the name, so the name misleads. nameAndState describes both slots. The two blocks are identical apart from one thing: the first creates a fresh Dictionary before filling it, while the second writes into whatever player.rewardedActions already is. I rename both the same way and leave that difference alone. The Length == 2 guard, the comparisons against ActionState.Collected and ActionState.Done with fallback to Todo, and the key handling all stay as they are.

Edge cases need no new thought here because nothing semantic moves. An empty trailing token from the final "|" still fails the length check and is skipped. Keys containing ':' or '|' still break round-tripping, as the comment says. The collectedItems string is built exactly as before, and updated is still formatted with UtilsBingo.ci.

The renames are all method-local, so no caller, serialized key or stored string changes. I should still confirm that no new name collides with another local in the same method. In particular, savedCoins must not shadow anything declared further down the serialization method, and the compiler will catch that anyway. The same cleanup of opaque locals is being done alongside in the backend time code and the player controller's item pick, renaming m1 and members to newItem and missingItems. Those are similar style-only edits.

For testing, the useful check is a round trip. Serialize a Player with non-default coins, tickets, totalGames, friendsRequested, a populated collectedItems grid, several rewardedActions covering all three states, and a set updated time. Then assert that the instance's fields are identical afterwards, which proves the restore still pairs correctly. Also assert that the data dictionary and the reloaded player match what the code produced before the rename. Feeding both loaders a rewardedActions string with a trailing separator and an unknown state should still yield Todo for that entry.